The Expeditions UI code does not build cleanly. It refers to the expedition model through a member name that no longer matches the base window class, and several files carry stale or wrong `using` directives. Examples are a victory popup namespace that is not needed and a bare `Collections.IEnumerator`. The Expeditions windows, including the stars reward flow, should compile and behave as before.

This window builds the reward sequence in the callback passed to `rewardUI.PrewarmCamera`. It creates an `ExpeditionOverlayInjection` and an `ExpeditionRewardInjection`, then hands the reward injection to `rewardUI.Initialize`. Later it posts `RejectOverlayUI` with an `ExpeditionCharacterInjection`. Each of these reads the model through `ExpeditionModel`. The sibling window that calls `Tracker.TrackTutorial("stars_ui", "play_click")` now uses `_model`, so the accessor the Expeditions windows share is probably `_model` now. `ExpeditionModel` either no longer resolves here or is the wrong thing to reference. I'll switch the three uses in this file to `_model`. I'll keep the constructor strings and the `new Vector2(-186.5f, -83.09f)` offset exactly as they are, so what appears on screen does not change.

In the same pass I'll drop `using UI.Core.Popup.Victory`, because nothing here appears to need it. Across the other Expeditions files I'll remove unused imports, add `Weldavo.Core` where it is missing, fully qualify `System.Collections.IEnumerator`, and alias `TechnicData` instead of importing the whole namespace. I still need to confirm that `WinUIClosedEvent` and `StarModule` resolve without the Victory namespace. The check that matters is a clean compile plus the reward flow working: the stars animate, the character overlay is rejected, and closing the window raises `WinUIClosedEvent`.